The inventory profit form (frmInventoryProfitData) declares its toolbar buttons, labels, text boxes, grids, panels and column-selection menu items as a block of Friend WithEvents fields in its hand-written partial class. The form's controls probably already have declarations elsewhere in the class, so the project likely fails to build on duplicate member names. Each control should be declared exactly once. The form must compile and keep working: every toolbar button, grid and menu item should still raise its event handlers. Other voucher forms in the project appear to have the same problem and need the same cleanup.

Right now the frmInventoryProfitData partial class opens with the `_components` container. Then comes a summary comment explaining WithEvents, followed by a long run of Friend WithEvents fields. They cover `_toolStrip`, the new/edit/delete/post/unpost/print/export/filter/help buttons, the two separators, the numbered labels, text boxes such as `_voucherMakerBox`, `_remarkBox` and `_stockVoucherIdBox`, the two `clsDataGridView_ex` grids, `_splitter`, `_panel1`, `_totalRowPanel` with `_totalRowBox`, `_gridContextMenu`, and the `_selectColumnButton` split button with its two menu items. After that come the private fields, starting with `_gridView`.

These look like the designer's own control fields. The designer partial of this form probably declares the same names while InitializeComponent builds the controls. VB rejects a member declared twice across parts of a partial class, so I expect this block is what stops the build. The sibling form frmGoodTransferData carries a near-identical block, frmOtherOutStockData_edit a similar block, and frmOtherInStockData a single such field, which fits the pattern.

I'll remove the whole block, including its explanatory comment, from this hand-written part and leave the declarations with the designer. The alternative is to strip them from the designer file and keep them here. That would fight the designer, which regenerates its file and rewrites those fields whenever the form is edited. Renaming the fields on either side would also be wrong, because Handles clauses and code elsewhere refer to these exact names. Keeping one declaration in the generated file is the stable choice.

The risk is a field that exists only here. Removing it would turn every reference into an undeclared-name error, or silently drop an event binding. Before deleting, I need to check every name against the other partial. The less obvious ones matter most: `_totalRowBox`, `_checkPersonBox`, `_label10`, `_selectColumnItem1` and `_selectColumnItem2`. Every field that a Handles clause names must stay WithEvents in its surviving declaration, since Handles only binds through WithEvents fields. A plain Friend declaration there would not compile with those handlers. The `_gridView` field and the private state after it stay as they are. The other forms get the same treatment, each checked against its own designer file. That includes `EditingTextBox` in the out-stock editor, which may be assigned at run time when a grid cell starts editing, so its Handles routines depend on it remaining WithEvents wherever it ends up declared.

The first test is that the project builds with no duplicate or undeclared member errors for this form. After that, I'll open the form and exercise each toolbar button, the grid context menu and both column-selection items, confirming each handler still fires. Reopening the form in the designer and saving it should not bring the duplicate declarations back.